The GUI source files in the runtime suite still import namespaces, and alias types from the generated code, that this file probably no longer uses, and some may not resolve at all. The project should build cleanly with only the imports each file actually needs.

This file imports Protocols.HART, DeviceFunctions, the ZalvarenDnHtmlViewer namespace, and two aliases, Analog_Input and CHCharacteristic, into Runtime.Generated. These are probably leftovers. Unresolvable imports break compilation, and unused ones add warnings and hide real dependencies. I could add stub namespaces so the imports resolve, but that would keep dead references alive. Dropping the directives is the honest fix. The sibling GUI files get the same cleanup, and some also need small code adjustments.

The risky part is the aliases. Before dropping them, I still need to check that nothing in this file names Analog_Input or CHCharacteristic, or any type from the removed namespaces. Otherwise the build will simply move the error somewhere else. The remaining imports (Runtime, GUI, GUI.Util, DtmLibrary, sgControls) stay as they are. The test is a clean build of the whole project with no missing-type errors, and the page's behaviour should be unchanged.